The test level has only one player lifeform, so the group attack cannot be exercised. That attack needs two of the player's units marking the same enemy. A second lifeform is wanted in the test level. The existing tests that assume a single lifeform should still hold and still describe the level correctly, including Tab cycling through the player's units.

The Tab check in this test assumes one player lifeform. It taps Tab once, then expects "Lifeform" to be FindInteractableObjects' Selectable and the camera's LookAtPoint to sit on it within 0.05 in x and z. With "Lifeform2" added to TestLevelScene at (0,0,1), one Tab no longer lands on a known single unit. Tab probably moves to Lifeform2 first, since the first lifeform is presumably selected at the start, and a second Tab comes back to Lifeform.

I keep the same assertions and run them once per name, tapping Tab and running 30 frames each time. That covers both the pan and the wrap-around order. It does not just switch the expected name to Lifeform2. Other tests change with this. The entity count goes to 3, the patrol test takes Lifeform2 as the lifeform nearer the guard's patrol, and CombatTests gains a group-attack case where both lifeforms mark the guard.